The game log shows duplicate or misleading entries during netplay. Frames that are only predicted are replayed again once the remote input arrives, so every event logs once speculatively and again when confirmed. The log should record only what actually happened on confirmed frames.

The rollback loop steps `world` forward through every frame where both `link.Local` and `link.Remote` have input, and those steps are final. It then copies `world` into `predicted` and steps the rest of the local frames using a guessed remote input: the last remote input, or a default `Input2`. That predicted pass is redone from a fresh copy on every update until real input arrives, so any logging inside `StepBoth` fires once per speculative replay and again when the frame is confirmed. The cause is that logging happens wherever the simulation runs, whether or not the frame is final.

The simplest fix is to stash `Log.logCallback`, set it to null around the predicted loop, and restore it afterwards. I prefer this to threading a "should log" flag through `StepBoth` and into game code. The existing bool argument to `StepBoth` is probably about something else, and I still need to check what it does. I also need to confirm that logging code skips a null callback rather than throwing. If `StepBoth` can throw, the callback would stay null afterwards. A try/finally would guard against that, but a throw there is probably fatal anyway. A test should run a few predicted frames and then confirm them, and check that each logged event appears exactly once.